Loading RTF text with an extra closing brace, such as "{\rtf1 x}}y", should just return -1 like other unbalanced input, and the tree should still be built. It probably fails on the content after that brace instead. Reloading the same tree object should also start fresh.

The load loop walks the tree with a current node, starting at rootNode. On GroupEnd it always sets node to node.Parent and decrements groupLevel. When a "}" arrives with no open group, node is the root, which has no parent, so node becomes null. Whatever follows, like the "y", probably gets attached to a null node and throws. groupLevel also goes below zero. Separately, rootNode and groupLevel are fields that the load never resets, so a second load on the same object probably appends to the old tree and inherits a stale level.

My fix is to check for a missing parent on GroupEnd. In that case I set ret to -1 and leave node and groupLevel as they are, so later content still lands under the root. That matches the documented contract: return -1, but build the tree anyway. I also create a fresh root RTFTreeNode and zero groupLevel at the start of each load. A test should assert -1 for "{\rtf1 x}}y", next to the existing unclosed-brace case.